Only the settings file can be saved to disk atomically and read back tolerantly today. Several other small JSON files now need persistence too: the recent-actions list, usage counts and queued crash reports. Each should survive restarts, never be left half-written, and fall back to empty when its file is missing or corrupt. The settings save path should not be copied three more times.

The settings save method first calls settings.Validate(), so an invalid object throws before the disk is touched. It then creates the target directory from GetFullPath, so a bare file name works. It serializes indented JSON to a uniquely named temporary file next to the target and moves that file over the target in one step. The new recent list and the usage and crash stores need the same behaviour for arbitrary types. I will split off the part after validation into an internal generic Write<T>(path, value), and the save method will call it once it has validated. I also want a matching Read<T> that returns null when the file is missing or unreadable. It catches IOException, JsonException and UnauthorizedAccessException so callers can fall back to an empty default with ??. Other exceptions should still surface.

I am keeping these as static helpers on the existing store rather than adding a new class, because they belong with the one atomic-write routine and that way it stays single. Serialization keeps the WriteIndented setting. Callers like CrashReports and UsageStats lock their own state around Write, so the helper does not need its own locking. A test should show that corrupt JSON reloads as empty, as the recent-store test does, and that entries written through the helper survive a fresh load.